Some assertions in the backend test suite run onto very long single lines, such as the one checking that restoring a deleted item succeeds when a live file with the same name sits in another folder. They are hard to read and review, so they should be wrapped onto shorter lines with no change in behaviour.

The restore test ends with a CISTATE check, and just before it comes an assertion that posts to /SearchImpl/RestoreDeletedItems for item g-5 and expects errorCode 0. It packs Assert.Contains, the TestHost.Post call and the nested Req/Item construction onto one long line. The neighbouring assertions are long as well, but this one is the line I am wrapping here. The fix is purely cosmetic. I break the line after the expected string and move the TestHost.Post argument onto an indented continuation line. I keep the call intact rather than pulling it into a local variable, so the test reads the same as its neighbours.

The same kind of wrapping probably applies to other long lines across the test files, such as string concatenations and chained .Content.ReadAsStringAsync().Result calls, and each should keep its exact arguments and order. Nothing functional changes, so the existing tests should pass unchanged. That includes the CISTATE check that follows.